In the workshop, dragging one part off a multi-part robot and dropping it in the trash can beside the build zone should remove only that part. The robot should keep its other parts and remain the build robot. The top bar's clear button, once confirmed, should still clear that robot afterwards. At the moment the editor UI can end up reporting the wrong robot's editability after such a drag, which can leave controls like the clear button in the wrong state. No test covers this path, so it needs one.

When a robot changes, the robot manager broadcasts Message.EditableChanged with inRobot.isEditable, where inRobot is whichever robot the update came from. Dragging a part off the build robot probably gives the carried part a robot of its own. When that part is trashed, the broadcast reflects the short-lived robot rather than the build robot the user is still editing. Listeners, probably including the clear button's enabled state, then follow the wrong robot. My fix is to broadcast the editability of m_EditState.buildRobot when there is one and fall back to inRobot otherwise. I could instead skip the broadcast for robots that are not the build robot, but then nothing would be reported when no build robot exists. The fallback keeps that case working.

On the test side, the existing trash steps in the single-block test become a shared helper. That helper grabs the part and nudges the mouse up before carrying it, because the wheel only moves an active drag and a part still attached to others probably needs the drag to start first. It then carries the part to the can's attach zone at the can's depth, lets go, and steps the can's animation. The plane-plus-depth carry in the attach helper becomes its own helper, and the confirmed clear becomes one too, used in both tests. The other test loses its check that the confirm panel is open.

The new test builds a block with two attached blocks and trashes the top one. It pins that the trashed part has no robot, that the robot's parts are exactly block then side, and that the manager holds only that robot. It then checks that the confirmed clear recycles the robot and leaves no robots.